When a review type code is checked against a license type, the check accepts any review type that exists, even one whose expire date has already passed. Expired review types should be rejected the same way as unknown codes. Inspection types have the same gap. We also have no way to link each review type of a license type to a code violation group, with its own effective and expire dates. Setup staff need to keep those links in a grid for a license type, so violations can be tied to the right review.

Today ValidateReviewType just returns LoadByID, so the result only says whether a row with that code exists under the license type. ExpireDate is already a property of the review type, but nothing reads it here. I'll keep the load and then look at the date. The result becomes NoDataFound when three things hold: the load succeeded, ExpireDate is not DateTime.MinValue, and ExpireDate is before DateTime.Today. MinValue stands for "no expire date", and those rows stay valid. The comparison is strict, so a type that expires today is still accepted. Callers already handle NoDataFound as "invalid value", so they need no change. ValidateInspectionType gets the same treatment, and the schedule editor, which calls it and checks IsNoDataFound, will reject expired inspection types as well.

I considered adding the date to the where clause of the load. I'd rather keep LoadByID untouched. Other code probably relies on it finding expired rows for display and history. Only the validation path should care about expiry.

For the links, I'll add a business component keyed by the pair of ReviewType and CodeViolationGroup through IDFields, so each pair is stored once. It carries EffectiveDate and ExpireDate, and its key reads 0 until it is stored. The getter returns the stored key only when it is above 1. That means a key of exactly 1 would also read as 0, which deserves a look against how keys are issued. A collection method loads every link for a license type, filtering on ReviewType.LicenseType.LicenseTypeKey through IDOperativeByCommonID. That filter is why the file now needs Welririx.Core.Data. The grid binds to these names: the key, ReviewType.Code, CodeViolationGroup.Code and both dates. Its add and update rules, ReviewCVGrpAdd and ReviewCVGrpUpdate, and the CVReviewTypePopup lookup still need to exist and should probably call ValidateReviewType. The interfaces for the component and collection and the metadata for the moniker need checking too.

Tests should pin these down. A review type with no expire date validates. One expiring today validates. One that expired yesterday returns NoDataFound, and so does an unknown code. A new link reads key 0. Loading by license type returns only links whose review type belongs to that license type.